Every lock statement in the inventory model has a one-line, unbraced body. This breaks the project's brace style and makes it easy to add a statement later that looks guarded but isn't. I want the locks braced, matching the rest of the codebase, with no change in behaviour.

Today each accessor on the inventory (GetAllItems, GetItem, SetItem, RemoveItem, Clear) writes `lock (_items)` followed by a single embedded statement. That compiles and behaves correctly. The risk is maintenance: someone adding a second line under the lock could believe it is protected when it isn't. I'll give each lock a braced block and keep the same statement inside. The lock target, the ordering by Slot and the ToList snapshot in GetAllItems all stay as they are. Returning from inside a braced lock still releases the monitor, so GetItem and GetAllItems behave as before. I'm not switching to a dedicated lock object or a reader/writer lock here, because that would turn a style fix into a concurrency change.

The network client uses the same one-line pattern for `_entities` in disconnect, GetEntities and several packet handlers, so I'll brace those too for consistency. Nothing observable changes in the inventory, so existing behaviour is what a test should pin down. GetAllItems returns items sorted by Slot. SetItem overwrites an existing slot. RemoveItem and Clear empty the inventory as expected.